The audit helpers that record application logins, repository/project/catalog usage and the user's language log against the wrong audit categories. The AuditType enumeration probably has members meant specifically for application events, and this code should use those rather than generic names that may no longer exist. The goal is for each kind of event to be recorded under the category reporting and filtering expect, and for the project to build cleanly. Message contents must stay as they are: project/model identifiers, comma-separated permission names and the invariant-culture LCID.

Each private helper here builds an AuditInfo through CreateAuditInfo, passing an AuditType and a message. Both login overloads use AuditType.Login with a "[project]" or "[project].[model]" string. The three usage helpers convert permission ids to names and pass AuditType.Repository, Project or Catalog. The language helper passes AuditType.Language with the LCID formatted using the invariant culture. Those category names look like a generic scheme. The enumeration these events belong to probably defines application-specific members, and the old names are probably either gone or mean something else now. The code would then either fail to compile or file application events under unrelated categories.

The fix is to change only the first argument in each helper. Logins become ApplicationLogin. The usage helpers become RepositoryApplicationUsage, ProjectApplicationUsage and CatalogApplicationUsage. The language event becomes ApplicationLanquage. That last spelling is unclear, but it has to match the enum member exactly, so I use it as written and do not "correct" it here. I am not adding mapping or translation logic, because the message formatting and permission conversion are already right and only the category is wrong. Other files in the same effort also need small fixes, such as namespace qualification and enum values, so the whole set builds together.

I still need to check the AuditType definition and any consumers that switch on these values, such as reports, filters or stored integer codes. If persisted rows depend on numeric values, renamed members could shift their meaning. A test should check that each helper returns an AuditInfo with the expected type and an unchanged message. The LCID should still render as digits under a non-invariant culture, for example "1033".